When logging an error to the database through nInsertErrorToDB fails, because opening the connection or running the insert throws, the Oracle connection is left open. Errors are logged exactly when things are already going wrong, so leaked connections pile up. The connection should always be closed.

Today nInsertErrorToDB builds an OracleConnection and an OracleCommand with their parameters, then calls Open, ExecuteNonQuery and Close one after another. If Open or ExecuteNonQuery throws, for example because the database is down or the insert is rejected, Close is never reached and the connection stays open until the garbage collector finalises it. The comment at the top of the method body already admits this. The smallest fix is to put Open and ExecuteNonQuery in a try block and call Close in a finally block. A using block is the other choice, but it would mean restructuring how the connection and command are built higher up in the method. Calling Close on a connection whose Open failed should probably be harmless, but that still needs a look. The exception still reaches the caller, so callers behave as before apart from the connection being released.

The same open-execute-close pattern appears in the workflow document code, which gets the same try/finally treatment, and the comment here must be updated to match. Other helpers that open connections this way probably deserve the same fix. A test should force ExecuteNonQuery to throw, for instance with an invalid procedure or connection, and then check that the connection's State is Closed and that the exception still reaches the caller.